The `downloadFile` method is a general helper for fetching any file from a URL and saving it under the run directory. Its local variables are still named as if it only ever downloads an XML file: `dxml_url`, `local_xmlfile`, `xmlReq`, `xmlResp`, `xmlStream` and `xmlFile`. Anyone reading or changing the method is misled about what it handles. I want the names to describe the general download they perform, with no change at all to what the method does or returns.

Today `downloadFile` builds the full URL by joining `url` and `downloadFileName`. It builds the target path by joining `mRunDir` and `saveFileName`. It then opens an `HttpWebRequest`, gets the response stream and creates a `FileStream` with `FileMode.Create`. It copies the data in 1024-byte chunks, calling `Application.DoEvents()` between writes. On success it closes the file and the response stream and returns true. On any exception it closes the file and the response if they were opened, and returns false. None of that depends on the content being XML. The `xml` prefixes are probably left over from an earlier, narrower use, and they now suggest the method is XML-specific when callers pass arbitrary file names.

I'll rename only. `dxml_url` becomes `downloadUrl` and `local_xmlfile` becomes `localFile`. `xmlReq`/`xmlResp` become `request`/`response`, and `xmlStream`/`xmlFile` become `responseStream`/`fileStream`, with every use updated to match. The method also invites wider cleanup, such as moving to `using` blocks or rethinking the close calls. I'm keeping this pass to names alone so the review is trivial and there is no risk of a behaviour change slipping in. Any restructuring can be judged on its own later. All the renamed identifiers are locals, so the signature is unchanged and no callers need editing. The Chinese comment stays as it is, since it just says the file is being downloaded.

A test should confirm the behaviour is identical. A reachable URL plus a file name should write the bytes to `mRunDir` plus `saveFileName` and return true. An unreachable URL, or a path that cannot be created, should return false.